The test suite has no check that a list of time-of-day values survives a JSON write and read-back intact. Time values are easy to mangle when serialized, for example by drifting dates or losing seconds. A round-trip test should guard that only the times of day matter and are preserved.

The neighbouring tests already cover reading lists from JSON, such as a NullableLongList parsed from a literal array that includes a large long and a null. TimeList is probably serialized differently from plain numbers, perhaps as a time-of-day string. So the meaningful check is a full round trip through TimeList.ToJSON, JsonWriter.Format, JsonReader.Parse and TimeList.FromJSON, not a hand-written literal that would tie the test to one exact wire format.

I build the list with AddThis on DateTime values dated 1970-01-01. On the way back the date part may not come through unchanged, so I compare only each element's TimeOfDay against TimeSpan values. The cases are 10:11:12, which pins hours, minutes and seconds, and 23:00:05, which checks a late hour and zero minutes. Asserting both elements in order also pins the count and the ordering. No production code needs to change; this is a test-only addition.